When a dossier transfer hits an exception partway through, such as a save that fails on a transaction that is no longer usable, the exception is traced but the transfer still reports success. Callers then assume the data moved when it did not. A failed save should make the transfer report failure.

The transfer method in the Klassieren service catches any exception, writes it to the trace through CTrace.TraceException, and then returns bRetVal. The catch block never changes bRetVal. If the flag was already true when the exception hit, or if it starts out true, the caller gets true for a transfer that failed. The fix is to set bRetVal to false inside the catch. Rethrowing or changing the method's contract would break callers that already rely on the boolean result, and the method is built around swallow-and-trace. I should check whether other catch blocks in that service follow the same pattern.

To cover this, I want a test that forces the save to fail. I save a dossier, open a connection from the factory, begin a transaction, and roll it back right away. I then pass that dead transaction both to the DossierTransferService constructor and to Transfer. The test asserts that Transfer returns false. That means adding System.Data.Common for DbConnection and DbTransaction.